The localized "OK" caption on this custom-painted button sometimes appears off-centre, clipped, or cut into fragments. This happens when only part of the button is repainted, for example when another window partly covers it. The caption should always sit centred on the whole button, whatever region is being redrawn.

In the Paint handler I clear btn.Text so the default painting draws no caption. I then draw the localized "OK" myself with a centred StringFormat. Today the layout rectangle for that DrawString call is e.ClipRectangle, cast to RectangleF. The clip rectangle is only the invalidated region for this paint pass. It matches the full button only when the whole control is repainted. On a partial invalidation the text gets centred inside a smaller, shifted rectangle, so it lands in the wrong place and is mostly clipped away. That leaves stray pieces of the caption.

The fix is to lay the text out against btn.ClientRectangle, the button's full client area. The graphics clip still limits what actually gets drawn, so partial repaints stay correct and line up with earlier passes. I'll also update the comment so it no longer says the clip rectangle. The brush and format disposal stays as it is. To check it, I'd invalidate a sub-rectangle of the button and confirm the caption stays in the same position as after a full repaint.